The scene we build for the typed "tap" command has two buttons that do nothing when tapped. The no-more-lives panel has no Ads button, and each booster's Plus is a bare object with no handler. Now that "tap" presses the button bound to a handler, these must behave like the real screen so scripted runs match what a player can press.

The map scene builder creates the no-more-lives panel with Add and hands it straight to map.noMoreLivesPanel. It never gives the panel an Ads button and never fills its adsButton field. In the booster setup, btnPlus comes from Obj("Plus", go): an object with no click handler. The tap command is changing so that it finds the button bound to a handler and presses it only if that button is shown and interactable. It falls back to calling the handler directly only when no button is bound to it. With nothing bound, tap UINoMoreLivesPanel.ShowAds or tap on OnClickBtnPlus would skip the visibility and interactable checks a real finger faces.

I'll build both with Click, which binds the handler, and keep the GameObject fields filled from its result. The panel still goes to map.noMoreLivesPanel, and Plus still sits under the booster's object. A test should show that tapping ShowAds while the panel is hidden does not press its button, and that tapping it once the panel is shown does. It should also show that tapping OnClickBtnPlus goes through the Plus button for the chosen Class#n. Other scene builders probably have unbound buttons too and need a look.